Offline fault codes read from the parameter characteristic are tagged with driveline source values that differ from those used for live fault-code notifications. The two paths should use one consistent set of source values, so the same fault is attributed to the same driveline either way.

For offline fault codes, the parameter handler starts from NonEVCTwinEngineSingleDrivelineSide. Only when the active boat is a TwinNonEVC installation does it switch to NonEVCTwinPort or NonEVCTwinStarboard, based on dongle.drivelineSide. The fault-code service's source property does the same job with Single, Port and Starboard. So two parallel vocabularies describe one idea. The default name is also misleading: it is applied to every non-twin case, and when ActiveBoat is null, even though it mentions twin engines. I am collapsing this into one set. Port and Starboard cover twin non-EVC dongles. UseSourceFromFrame replaces the single/default case, because outside twin non-EVC the frame itself is meant to decide the source. I am renaming rather than adding a mapping layer between the two sets, since a mapping would keep the duplication alive.

The fault-code service changes with this. Its Single uses become UseSourceFromFrame, and its SoapHexBinary parse becomes Convert.FromHexString, which drops the System.Runtime.Remoting import. I still need to check how FaultCodeParameterMessage and FaultCodeBLEMessage interpret UseSourceFromFrame. A test should pin down three things: TwinNonEVC with a port dongle gives Port, TwinNonEVC with a starboard dongle gives Starboard, and a non-twin boat or a null active boat gives UseSourceFromFrame.